The home and retry buttons in the game UI jump to the loading screen using a bare scene index of 1. If the build order changes, they land in the wrong scene. The loading scene should be referenced by its named game rule, like the target scenes already are.

In cGameUIManager, both _HomeButton and the retry handler set cRoot's _loadScene to a member of _eGameRule (MainScene or GameScene). Then they call SceneManager.LoadScene(1) to open the loading scene, which presumably reads _loadScene and continues from there. The target scene is named, but the loading scene is a magic number. That is fragile and hides intent. I'll cast _eGameRule.Loding to int and pass it instead. This matches how the targets are expressed and keeps scene identity in one enum. I'm leaving the member's spelling as it is, since it is used by that name.

This depends on _eGameRule.Loding having the same value as the loading scene's build index, which is probably 1 today. I still need to check the enum's values and the build settings. Loading by scene name is another option, but the enum already carries the index convention. A quick check should confirm that both buttons still reach the loading scene and then the intended destination.